The access control settings on the administration screen use different names for the authentication options than the policy code that reads them. This covers the PIN code type, the physical access type and which credential is asked for first. Some of the current names are also unclear. "PINAndPhysicalAccessType" does not say that a secure PIN is required. The policy side compares against names such as "both" or "Alphabetic".

I want one set of clear, descriptive option names that both sides share. An administrator's choice of "only PIN", "PIN plus secure PIN", "physical access plus secure PIN" or "user and password first" should then mean the same thing when it is saved and when policies are built from it.

When the form loads, it reads `PinCodeType`, `PhysicalAccessType` and `FisrtAuthentication` from `_accessControl` and checks the matching radio button in a switch. When it saves, it maps the radio buttons back. `rbOnlyPin` gives the only-PIN value and anything else gives PIN plus secure PIN. `rbOnlyPhysicalAccess` gives only physical access and anything else gives the PIN-with-physical-access value. `rbUserPass` gives user/password first and anything else gives `PinCode`.

The problem is the enum members in `AccessControl`. The form uses `OnlyPIN`, `PINAndPINSecure`, `PINAndPhysicalAccessType` and `UserPass`. The policy code that builds the authentication order uses `Alphabetic`, `AlphabeticSecure`, `ClearCode` and `FisrtAuthenticationShow.both` for what are meant to be the same settings. That is two vocabularies for one enum, and at least one side probably does not match the actual declarations.

I am settling on one descriptive set and renaming the members in `AccessControl`:
- `OnlyPinCode`
- `PinCodeAndPinSecure`
- `PhysicalAccessAndPinSecure`
- `UserAndPass`

`PinCode` and `OnlyPhysicalAccess` stay as they are. Every reference then moves to these names. In the policy code, "PIN first" becomes a check against `PinCode`, which matches what this form actually saves. I prefer renaming to adding alias members or comparing raw integers, because aliases would keep both vocabularies alive. Integer casts would hide which option is meant.

I am leaving the misspelled `FisrtAuthentication` property and `FisrtAuthenticationShow` type alone. Renaming them would spread the change well beyond these settings.

The main edge case is persistence. If these enums are stored as integers, renaming is harmless as long as member order and values stay the same, and I need to keep them that way. If anything serializes them by name, for example to XML or to the embedded settings sent to devices, existing configurations would stop parsing. That code still needs a look.

Other files that switch on these enums also have to move to the new names; the policy business class is one of them. The save path's fallback to the secure variants stays as it is.

A test should pin down the round trip for each radio choice: save from the form, reload, and check that the same button is selected. On the policy side, it should check three things:
- `PinCode` first yields the PIN type ahead of "UserPassword", and `UserAndPass` yields the reverse.
- `OnlyPinCode` maps to "PIN".
- `PinCodeAndPinSecure` maps to "SecurePIN".